Charge skills misbehave in three ways. A charge stopped by something in its path shows the mover entering the blocking tile, but its logical position never updates, and the usual end-of-move work (sorting order, optional camera shake) never runs, so the board and the visuals disagree. Critical hits during a charge play no skill effects and cause no push, even though ordinary, glancing and no-roll hits do. Hits on the final tile of the path also seem to be lost. A charge should end where the mover visibly stops, treat crits like any other landing hit, and resolve every tile it crosses.

Right now the charge loop walks battleMapTiles and queues one tween per step. Each tween gets a completion handler that resolves hits on every tile of the mover's footprint, using a shared alreadyAffectedTiles list so overlapping footprints on consecutive steps are only hit once. When an obstruction is found after a step is queued, the method returns at once. That skips the final block, which sets the goal tile via SetPosition, updates ChangeSortingOrder and optionally shakes the camera. The mover is seen entering the blocking tile but its logical position is still the start. Instead of returning, I'll set goalTile to battleMapTiles[i] and break, so the normal ending runs against the tile the mover actually entered. This also covers an obstruction on the very first step.

The final completion is attached with lt.setOnComplete. Since lt is probably still the last step's tween when there are path tiles, and a second setOnComplete probably replaces the first, that step's hit handler never runs. That would explain hits going missing on the last tile. I don't want to restructure the tween chain. I'll store each step's lambda in a local System.Action, pass it to setOnComplete as before, and remember it as lastStepHandler. The final completion then invokes lastStepHandler first and only then assigns the position. If there were no path tiles it stays null and the ?. call does nothing. I should check how lt is assigned before the final block. If it turns out to be a fresh tween, the step handler could fire twice, and the guard against that is probably alreadyAffectedTiles. That needs confirming rather than assuming.

For crits, the branch that sets playParticleEffect, applies skill effects and allows a push accepts only HIT, NONE and GLANCING_BLOW. CRIT falls through both that branch and the dodge/block reaction, so a crit does less than a glancing blow. I'll add CRIT to the condition and rewrite the comment, which currently describes the old exclusion as if intended. The same three-way condition appears in the other skill-resolution paths of this partial class, and those get CRIT too so the rule stays consistent.

Tests should pin down several things. An obstructed charge must end with the character's position and sorting order on the blocking tile, with camera shake honoured. An unobstructed charge must resolve hits on its final tile exactly once. A crit during a charge must apply skill effects and allow a push just as a HIT does. Dodge and block must still only play their reaction.